In the list-edit dialog (the one used for editing a list of subject texts), the OK button in the dialog template's bottom panel is not properly usable. The bottom panel fills the whole template instead of sitting at the bottom, so the button can end up covered by other controls or outside the visible area. Users need to see and click OK, and a test should catch any regression.

In the designer setup, dialogTemplate.BottomPanel uses DockStyle.Fill with a size of 291×32, and the template itself is also Fill. A filled bottom panel competes with the dialog's content for the same area. Depending on z-order, the list box and buttons may cover ButtonOK, or ButtonOK may cover them. Docking the panel to Bottom and giving it a height of 58 keeps it as a strip along the lower edge, where the OK button can be reached. I probably need to check that the template's content area still fills the space left above it.

A test that only checks Visible would not catch this, because a hidden-behind button still reports itself visible. So I'm adding an OnTop helper to the tests. It maps the control's client rectangle into its form's client coordinates and takes the centre point. From the form down, it walks GetChildAtPoint, skipping invisible children, to find the deepest control at that point. It passes only when the form's client rectangle fully contains the bounds and the control it lands on is the button or a child of it. That catches both clipping and covering. I call it at the start of the existing ListEditDialog test, before any items are added, reading ButtonOK through the dialogTemplate field. Checking only the centre point is a compromise: a partial overlap that misses the centre would still pass.